The campus logic compares the campus type against bare numbers: 7 for prefix, 8 for suffix and 9 for word category. In one place it even writes the number as a casted literal. A reader has to know the numbering to follow the label switch and the prefix/suffix/word-category checks, and any renumbering would break quietly. These comparisons should read by campus type name, matching the named type values the data-access code uses for its own type checks. Behaviour stays exactly the same.

Right now the label logic switches on m_oCampusCategorieList[0].getCampusType(). Case 7 gives "Präfix: ", case 8 gives "Suffix: " and case 9 gives "Wortart: ". Further down, three if-blocks pick the word parts. One uses Equals((int)7) with a prefix null check, one uses Equals(8) with a suffix null check, and one uses Equals(9) for the word-category path that chooses randomly between prefix and suffix. The meaning of each number lives only in nearby comments and string labels. The data-access layer is moving its type comparisons to named values on CampusCategorie, such as s_iPREFIX, s_iSUFFIX and s_iWORDFIELD, so this file should do the same to stay consistent.

I'll use CampusCategorie.s_iPREFIX, s_iSUFFIX and s_iSIMPLEX everywhere the literals appear. Defining local constants or an enum here would create a second source of truth next to the one the DB code relies on. The switch cases only compile if these members are compile-time constants, so I need to confirm CampusCategorie declares them as const. Static readonly fields would not work in a case label. I also need to check that their values really are 7, 8 and 9. In particular, s_iSIMPLEX has to mean the "Wortart" category, because its name doesn't make that obvious.

Equals with an int constant keeps the same semantics as before, including the (int)7 form. A test should check that for each of the three types the label prefix, the strType1 values and the bOK outcome match the current behaviour. It should also check that any other type still falls through to the default branch.